The menu code and a few other scripts are full of redundant casts. Instantiate results are wrapped in "as GameObject" or "(GameObject)" even though the prefab fields are already GameObjects, and there are float casts that do nothing. These clutter the code and produce IDE/analyzer warnings. Clean them up across the project without changing any behaviour.

In MenuManager, three places call Instantiate and then cast the result with "as GameObject". These are the tool item placed into a taken cell, the syringe bought for 250 money, and the syringes rebuilt in SetSupplies from the "syringes" PlayerPrefs count. The indexing into Items and the use of Syringe as a GameObject suggest these fields are GameObjects. If so, Unity's generic Instantiate<T> already returns that type and the cast is dead weight. The analyzer flags it, and it also hides intent, because "as" quietly produces null on a mismatch instead of failing to compile. Dropping the cast makes the compiler check the type, which is better than switching to a hard cast. I'll confirm each field's declared type first, because this only compiles if it really is GameObject.

The same cleanup applies elsewhere. SyringeInjection's AnaesteticText spawn has a "(GameObject)" cast to drop. tgBar casts both operands to float when dividing, and only the first one is needed to get float division, so I'll keep that one. Other scripts probably have similar patterns worth sweeping. Nothing should behave differently. A quick play-through of the menu is enough to check that: buy a syringe, reload so SetSupplies restores the syringes, and confirm the tool cells still spawn at 80% scale under their parents. Also check that the tgBar fill still shows fractional values and doesn't snap to 0 or 1.